The seabed builder takes its numbers from named constants that mean something else entirely, such as a duel radius, a fish length, a stave count or a spirit height, only because their values happen to match. Retuning any of those unrelated features would quietly move kelp, rocks, light shafts, lights and the exit collider on the sea floor, and change the mound height and particle loop duration. Each seabed measurement should be its own value, so the floor looks exactly as it does today and stays that way when other features are tuned.

The sea floor code borrows values from constants whose names belong to other features. The mound texture scales by FloorRise. The light shafts start at DuelRadius, and their scale uses LargeScale and GlasirStature. The particle system's duration is DuelRadius. Two seabed lights sit at Bottom and CragAx. The exit capsule's height adds FishLong and its centre uses LargeScale. The rock and kelp-bed loops count to StaveFront, the kelp forest counts to GlasirTallest, and the small-life ring reaches out by SurfaceUp. FreeSpot keeps things clear of the path by SpiritsHeight. None of these names says anything about the seabed. The link is only numeric, and that is the problem: if someone widens the duel ring, the shafts and kelp beds move, and the particle loop changes length with it.

The fix is to write each value where it is used. Before I replace anything I confirm what each name holds now, because the goal is an identical floor. The values I expect are FloorRise 0.6, DuelRadius 10, LargeScale 2.5, GlasirStature 1.2, Bottom −30, CragAx 30, FishLong 1.8, StaveFront 26, GlasirTallest 22, SurfaceUp 48 and SpiritsHeight 4.5. They agree with how the same names are being replaced in the village layout, the arena data and the crag shaping, so the whole project uses one consistent mapping. I could add a set of seabed-specific named constants instead. But most of these numbers are used once, and the nearby code already writes its geometry as plain metres, such as 62f for the wall circle, 12f + 46f for rock spread and 1.4f for the mouth radius. Plain literals fit that style.

There are edge cases to handle. The loop bounds were float constants, so I write them as 26f and 22f. That keeps the int-versus-float comparison and the float division in Sqrt((i + 0.5f) / 26f) exactly as they are now, and the same integer counts of rocks and kelp come out. Where a bound and a divisor in one loop shared a name, both must get the same literal, or the spread breaks. The mouth height becomes 1.8f + 3.2f, not a folded 5f, so it is obvious that nothing changed. Comments that name a constant also need rewording. The mound comment should say "full 0.6", and the shaft comment should give the 10 to about 10 + 49 m range. Otherwise they point at names the code no longer uses there.

Outside the seabed, the same pattern shows up in the village plan (planScale clamp, house lengths, the field footprint, the arrival angle), in the arena tables (DaughterAt, ArenaHollows, Gorges, GorgeWidths, guard spots) and in the crag shaping. In the crag code, CragRim stays as the base term, because there it really is the crag's rim, and only its LargeScale factor becomes 2.5f. I keep names wherever they actually describe the thing being used, and I replace them only where the match is a coincidence. Any other files that borrow these names still need a search.

One thing needs a look afterwards. If nothing is left that reads the borrowed constants for their real meaning, a few of them may end up unused. I leave them in place until I check, since other files may still depend on them.

A test should show that nothing moved. Generating the seabed with a fixed seed before and after should give identical positions for rocks, kelp clumps, kelp beds, shafts and lights. It should also give the same capsule radius, height and centre, the same particle duration, and the same mound texture pixels. A second check should change DuelRadius, GlasirStature or StaveFront in a scratch build and confirm the seabed output does not change.